The cash-flow list code that turns records into grid rows declares five string locals before the loop and overwrites them on every pass. This makes the mapping harder to read and suggests state is carried between rows when it is not. The mapping should be simplified, and each row should still show exactly the same text as it does today.

The loop over `list` builds one `CashFlowObj` per `CashFlow`. For each record it maps type, category, project, staff and account book ids to display text. It does this through `KVConstHelper.GetInstance().GetValue<KVCashFlowType>`, `this.kv`, `this.kvProject`, `this.kvStaff` and `this.kvAccount`. The results go into `_type`, `_category`, `_project`, `_staff` and `_account`, which are declared outside the `foreach` and reassigned on every pass. Nothing reads them after the loop, so the outer scope adds noise and nothing else. Each value is used only once, so I put the lookup calls straight into the object initializer rather than moving the declarations inside the loop. The same lookups run with the same arguments, so the displayed values should not change.

Moving the calls into the initializer does not change the order of the lookups. `Amount` and `InitDate` are now assigned between them. This only matters if one of the `GetValue` calls has side effects or throws, and I don't expect either, but it would be worth a quick check. The same kind of tidy-up is happening in the sibling controls for `typestr`/`projectstr` and the month `key`. A test should load a few cash-flow records and assert that each row's Type, Category, Project, Staff, AccountBook, Amount, InitDate and Memo match what was shown before the change.